The battle constant enum has been renamed to clear, consistent identifiers. The old names, such as GUILD_SUPPRESSION, no longer exist. The guild suppression screen still looks up the first-attempt battle count by its old key, so it needs to be moved to the renamed entry to keep compiling and showing the correct count.

When data.ReSetTime is zero or less, UIGuild_Suppression treats the visit as a first attempt. In that case it sets guildBattleData.BattleNum from the battle constant table, using the key eBattleConstantType.GUILD_SUPPRESSION, and then passes the count to _SuppressionInfo.SetBattleCount. The enum values are being renamed across the client. The guild PvP screen already uses GUILD_BATTLE_CONQUER_MAX_BATTLE_NUM for the same first-attempt count, where it previously used ARENA_RESET_COUNT. So the suppression screen should use that same key and read one shared value.

I am not adding any alias or fallback lookup. A single, consistent name keeps the two guild screens aligned. The ReSetTime check and the int cast stay as they are. I still need to look over the remaining callers of the old names elsewhere. A test should confirm that a zero ReSetTime produces the table's max battle number. It should also confirm that a positive ReSetTime keeps the server's BattleNum.